In a PostgreSQL time cell, a value in the last second of the day, such as 23:59:59.5, is rejected as out of range, even though PostgreSQL accepts it. Users cannot enter the day's last fractional second. Every valid time up to the type's real maximum should be accepted. Timestamp and date columns likely have the same problem at their upper limits.

PgSqlTimeValidator builds its maxTime and minTime bounds by passing PgSqlTime.MaxValue.Microsecond straight into the DbDateTime constructor. The last argument of that constructor is in nanoseconds, though; elsewhere half a second is written as 500000000. So the upper bound ends up as 23:59:59 plus only 999999 nanoseconds, just under a millisecond past :59. Any later fraction fails the range check. The minimum bound is unaffected in practice because its microsecond part is zero, but I'll scale both the same way, multiplying by 1000, so they stay symmetric.

I considered dividing or changing DbDateTime's units, but the constructor's meaning is used throughout, so converting at the call site is the narrow fix. The timestamp and date validators hard-code 999999 as the fraction of their maxima, which is the same mistake, so they need 999999000 too. A test should parse "23:59:59.5" through the time column editor, confirm it is accepted, and check that it maps to PgSqlTime(23, 59, 59, 500000).